The Inventor publisher no longer matches the enums in the publisher configuration library. It still refers to old member names for the document update type and the drawing publish range, so it does not line up with the settings users actually choose. Update the publisher to use the current names: "update documents", "defer update" and "current sheet". Each setting should keep its meaning. Also, the verbose log line written before each export names only the translator add-in. It should also say which document is being published and to which file, so a run with several temp names can be traced in the log.

Right now the shared publishing code checks `UpdateInventorDocumentTypes.Update` in two places: in the drawing-sheet update and in `UpdateDocumentBySpecificSettings`. It checks `UpdateInventorDocumentTypes.Condition` to decide the defer-update flag, and it switches on `InventorDrawingPublishRanges.ActiveSheets` for the single-sheet case. The configuration enums now use `UpdateDocuments`, `DeferUpdate` and `CurrentSheet`, and the raster publisher is moving to `UpdateDocuments` and `CurrentSheet` too. So the fix is to reference the current members in this file. I will not add aliases to the enums, because that would keep two names for one setting alive. The behaviour stays the same. Drawings with no sheets are still skipped before `Sheets[1]` is touched. The current-sheet case still updates only `drawing.ActiveSheet`. `GetDeferUpdateValueBySpecificConfiguration` still returns false for a null configuration and true only for the defer option. The comment next to `Update2(true)` still says "not Update", so its wording probably wants a look.

The log change is separate. Because rules rerun before every export, one request produces several "publishing file by" lines that cannot be told apart. I will pass `document.DisplayName`, the add-in name and `tffn` (probably the target file name for that export) to `Resources.PublishingFileBy`. The resource string has to take three placeholders in a matching order. I still need to check that, because a string with fewer placeholders would silently drop the extra values.

Tests should pin down the following:
- A configuration set to update documents updates the sheets, or only the active one for the current-sheet range.
- A drawing with zero sheets is not touched.
- The defer option maps to a true defer flag, and null or other values map to false.
- The verbose message contains both the document name and the target file name.